When a player buys a card they had reserved, the fortresses credited to them are read from whichever showing card sits at the same slot index, not from the reserved card bought. The player's fortress count then comes out wrong, or the lookup errors. They should get the fortresses of the card they actually bought.

In the buy-reserved branch, the fortress bonus looks up showCards[chooseResult.cardid] and adds its fortresses.Count to the player's fortressNum. But cardid here is a position in the reservation list, not in the showing row. The two indexes are unrelated, so the code picks up a card that has nothing to do with the purchase. That card may carry a fortress the bought card lacks, or the other way round. When a card is named by its id, cardid can be a value like 100, which is probably outside showCards altogether.

ChooseOrderCard has already set actionBean.card_click to the reserved card being bought, so I read the fortresses from that card in both places. That avoids working out a second index. The test should have one player reserve two cards, put a fortress on the showing card dealt into one of the freed slots, and then buy both, once by slot and once by id. It should check that no errors are raised and that the fortress count stays correct.